Saving and loading through the XML serialization helper loses data in two cases. An untyped list such as an ArrayList that holds plain values (a string, an int, an enum, an int array) does not come back as it went in, and arrays cannot be loaded at all. Such a list should load back equal to what was saved, arrays should be read as well as written, and a stored type name that does not fit where it appears should fail with a clear error rather than being created blindly.

Reading FromElement, a type name stored on the element replaces the expected type with no check. A reference type other than string with no type name comes back as null. Otherwise the value is built with Activator.CreateInstance, and IList contents are filled by Add, with the item type taken from the generic argument or falling back to object. On the write side, every IList item goes through ToElement(ItemElement, item), and nothing there records the item's own type. In an ArrayList the expected item type is object, which is not a value type. So unless ToElement already writes a type name for a given item, FromElement returns null for it. Arrays have a separate problem: they have no parameterless constructor, so CreateInstance fails, and even if it didn't, Add on a fixed-size array would throw.

On save, I'll have each item of a plain list carry its assembly-qualified type name whenever the list's item type is object and the item is not null. Typed lists keep their output unchanged, because their generic argument already says what the items are. A null item stays without a type name and still loads back as null. To share the item-type logic, I'll add a small ItemType helper that returns an array's element type, a generic list's first argument, or object.

On load, an array gets created with Array.CreateInstance, sized by the number of item elements. Its slots are filled by index instead of Add. A stored type name is only accepted if the expected type is assignable from it. Where the expected type is object, it must also be a kind this helper writes itself: a value type, a string, an IFullSerializable or an IList. Anything else throws InvalidDataException naming both types, which is clearer than building an object that fails later or silently misbehaves. Reading the name still uses Type.GetType with throwing on, so an unknown name keeps failing at that point. I need to check whether anything currently saved stores type names outside these kinds under an object slot, because that data would now be rejected.

The test should round-trip an ArrayList holding a string, an int, an enum value such as SurfaceFormat.Color, and an int array. It should then assert that the loaded items equal the originals, which covers the untyped-item fix and array loading together.